When a player retries an event stage from the duel result screen, the game switches back to event mode but lands on the plain event list. It should instead reopen that stage's group and its start popup, so the retry flow is not lost.

Right now the state module's handler for SwitchToEventMode only picks State.EventModeDaily or State.EventMode from IsDailyEvent and switches. The message carries StageGroupId and OpenPopupStageId, but they are dropped, so the event mode scene has nothing to act on once it loads. The worldmap path already solves the same problem: it keeps the last SwitchToWorldmap in WorldmapToShow for its scene to read. I'll follow that pattern with an EventModeToShow property set in the handler before Switch. Passing the data through the scene load itself would mean a second, separate route to maintain.

The scene side, once it finishes setting up, has to read EventModeToShow and dispatch OpenEventStage with the group and popup stage. It should do so only when the message exists and StageGroupId is non-null, because a plain entry into event mode carries no group. The existing event list test now needs MVStateModule and MVSceneLoadModule registered. A new test should confirm that a retry from the result screen ends with EventStageUI.Initialize and OpenEventModeStartMessage for that stage.